Every Excel function in the actuarial add-in that takes a mortality table name repeats the same hard-coded help text for that argument: "TG05H, TG05F, TG05U, TH0002VIE, TF0002VIE, TH0002DC, TF0002DC, certaine... Faire un edit_table(0) pour connaître les tables disponibles". It is copied across the pricing, commutation, cash-flow and other function files. When the list of regulatory tables or the wording changes, someone has to edit dozens of copies and will likely miss some. The help shown in Excel's function wizard should come from a single source, so that it stays identical everywhere and is easy to update.

Today each table parameter carries its own literal string in the Description of its ExcelArgument attribute. In this file that covers Ax_, Ax_n, Axy_ (both table_x and table_y), ax, axn, axy (both), pxk, qx, and three more functions whose table arguments sit after m, e and g in their parameter lists, one of them with two (tablex and tabley). The commutation functions Dx, Nx, Rx, Sx and Mx carry the same text, and so do the CF_ cash-flow functions and at least one more function elsewhere. Each copy is identical, including the double space before "certaine".

The problem is the copying, not the text. Any change to the available tables, for example a new TG or TH/TF variant, means a search-and-replace across several files, and a missed copy makes the function wizard disagree from one function to the next. The wording is meant to be the same everywhere, so it should exist once.

Attribute arguments in C# must be compile-time constants, so a static readonly field or a value read at runtime from the Python side or a resource file won't compile inside ExcelArgument. A `const string` does. I'll put it on a shared Const class in the ActuAddin namespace as REGULATORY_TABLES and reference it from every table parameter. A dynamic list built from what edit_table(0) returns is tempting, but it would mean changing descriptions at registration time. These functions use ExplicitRegistration = true, so that route may exist, but it is a larger change that I'm leaving out. The description already tells the user to call edit_table(0) for the full list.

For this file I add `using ActuAddin;` at the top, since the functions live in Actu.Functions, and swap each literal for Const.REGULATORY_TABLES. The commutation and cash-flow files get the same treatment. In the one file where attributes are written fully qualified as ExcelDna.Integration.ExcelArgument, I'll write ActuAddin.Const.REGULATORY_TABLES in the same style instead of adding a using. I should check that no other type named Const is in scope in Actu.Functions, or the short name becomes ambiguous. Other Description strings, such as age, rate, periodicity and birth year, stay as they are. They vary per function and aren't part of this need.

On edge cases: the constant's value should match the current text exactly, double space and all, so that users see no change in the wizard. Excel-DNA, and Excel itself, may truncate long argument descriptions, but the length is unchanged, so that behaviour is the same as before. Function names, parameter names, defaults and ordering don't change, so existing workbooks keep calling the same signatures.

For a test, I'd use reflection to walk all public static methods in Actu.Functions that carry ExcelFunction. For every parameter whose name starts with "table", the test asserts that its ExcelArgument Description equals Const.REGULATORY_TABLES. That pins down the consolidation and catches any new function that pastes a literal back in. A second, simpler assertion can pin the constant's text, so any change to the user-visible wording is deliberate.